Across the Comercial forms, code reads text-box values with a redundant `.ToString()` on `.Text`, which is already a string. This is noise that hurts readability. The cleanup should remove these pointless conversions without changing what any lookup or validation does.

In this form, the duplicate-key check for a new pedido header runs when `iIntModo != 2`. It calls `LN_trpedido_cab.getListartrpedido_cab` with the company, the period, the type from `Txtinc_tipo`, the month and the registro number. The type argument is built as `Txtinc_tipo.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` call does nothing useful. I'm dropping it to match the same cleanup in the consumo, transferencia and tipo-validation forms.

Behaviour has to stay identical. If `Text` were null, `ToString()` would have thrown just as `Trim()` will, so removing it changes nothing at runtime. I'm leaving `Txtinc_periodo.Value.ToString()` and `TxtMes.Value.ToString("0#")` alone, because `Value` is not a string and the format string does real work there. The outer `Convert.ToString` wrappers are also redundant, but I'm keeping this pass narrow. A test should confirm that an existing period/type/month/registro key is still rejected and that a new one is accepted.